Once a project is open, the main window gives no way to manage its DNN classes. The main menu has File and Image Sets, but nothing for classes, so a user cannot add a new class or change an existing one from here. I want a Classes menu that is enabled together with the other project-dependent controls. It should let me add a class and pick an existing class to edit. After either action, the side panel, the canvas and the project on disk should show the new class list.

Right now the form's enable routine switches SC_main, the file close and save items and TSMI_imageSets on and off together. Image sets already have menu handlers that open a dialog, pass it _mainProcess, show it modally and then refresh. Classes have nothing comparable, so there is no entry point here for editing them. I'll add a Classes top-level item with "Add Class..." and "Edit Class" entries in the designer, and enable it in the same place as TSMI_imageSets so it can never be used without an open project.

For adding, I'll follow the image-set pattern. FormProjectAddDNNClass gets the main process, runs initForm and is shown modally. For editing, the class list changes over time, so a fixed submenu would go stale. Instead I'll rebuild TSMI_classes_edit's items in DropDownOpening from getDNNClasses(). Each item captures its class name and opens FormProjectEditDNNClass with setSelectedClass. The designer seeds a "-" placeholder so the submenu arrow shows before the first opening, and the handler clears it. Add always refreshes, but edit refreshes only when the dialog returns DialogResult.OK.

Both paths share refreshClasses. It calls projectUpdate(false) to persist the change and re-initialises UC_markSettings with the current classes. It then calls setMarkMode with the current mode so the canvas menus and the image redraw with the new class list. Something to check is how an edit that renames or removes a class affects the mark handler's selected classes. projectChanged now seeds classSelected from the first class, but whether refreshClasses goes through that path still needs a look. A test should confirm that added classes show up in getDNNClasses and that an update keeps marks usable.